The wagon sync code relies on base-class members with unreadable names: cOz, coA, coa, coB, cob and BEE. In this needle wagon's WriteBindings, nobody can tell what state is being replicated. These need meaningful names across every wagon type. The order in which state goes onto the buffer must stay the same, because every peer has to agree on it.

Right now WriteBindings pushes stateBinding and then the shared wagon senders onto the LqBuffer with PushAll. The first five shared senders are cOz, coA, coa, coB and cob, and the list ends with (Sender)BEE. Those names say nothing about their purpose. The same sequence is repeated in every wagon subclass, so renaming the base members means touching each place the list appears. I am renaming them to upgradeSync, slotSync, indexSync, burnSync and damageSync, and BEE becomes Slot, in the same positions. One wagon's comment says the push order is what the buffer carries and must match on every peer. So I keep the order exactly and do not reorder or regroup anything.

Some subclasses still call buffer.A for this list, and I switch those to PushAll while I am there. A nested class's A method also pushes BEE, and it needs the rename too. Every other reference to the old names still needs a look. A useful test would check that each wagon writes the same sequence of senders as before, so peers still stay in sync.